The chat page crashes or behaves badly when things go wrong. A message fetch that comes back with an empty list can fail. An exception inside the background work shows its alert from the wrong thread and leaves the loader spinning. When the request fails outright, a second, generic "Some error occured" alert appears. The new chat entry also loses its teacher and student photos. Errors should surface once, cleanly, on the UI thread.

Right now the message callback only checks that `result` and `result.Data` are non-null before calling `FirstOrDefault()` and using `msg`. An empty list gives a null `msg`, and the code then dereferences it. The rebuilt chat item takes `TeacherPhoto` from `msg`, a message rather than the chat. It leaves `StudentPhoto` unset, so the list probably shows the wrong or missing avatars. I'll require `Data.Count > 0` and copy both photos from `chat`. In the `Task.Run` catch, `DisplayAlert` is awaited from a background thread and the loader is never hidden. I'll move `HideLoader` and the alert into `Device.BeginInvokeOnMainThread`.

After an exception, `result` stays null, so the continuation's final `else` shows a second generic error. I'll make that branch `else if (result != null)`. The catch then owns the exception case, and the continuation covers only real responses. Other pages follow the same pattern and get the same two fixes.

Tests should check three things:
- An empty `Data` list adds no chat entry.
- A thrown exception yields exactly one alert and hides the loader.
- A new chat entry keeps the chat's teacher and student photos.